The player page's own text is not localized. The loading status while a play address is resolved, the failure dialog and its "go to settings" action, and the toast shown after marking the intro end or outro start have no entries in the Chinese or English string tables.

This matters more now that live channels from the live page open in the player without a site, so more users reach these messages. Every player message should appear in the user's chosen language, in both Chinese and English.

The two dictionaries in LocalizationService, Chinese first and English second, hold keys for dialogs, settings and sponsor text. Neither has anything for the player. Whatever PlayerPage shows while it resolves an address, when resolving or playback fails, or after an intro or outro mark probably does not come from these tables. I want one set of Player_ keys, placed at the same spot in both tables just after Dialog_Close, so the two lists are easy to compare.

Most entries are plain sentences. Player_PlayFailedMsg has to suit both kinds of playback. Site episodes go through GetPlayUrlAsync, but a live channel now arrives with a null source and _isLive set, and it plays its URL as it is. "Check the source settings or try another line" still reads sensibly in that case. The mark toast wraps a time value the page supplies, so I split it into Player_Toast_MarkPrefix plus separate intro and outro suffixes rather than use a format string. Chinese ("已将 … 标记为…") and English ("Marked … as…") both put the value in the middle, so prefix plus value plus suffix works in each. Player_ErrorDetailsFormat is likewise a leading label ending in a colon, not a real format string, despite its name.

PlayerPage still has to fetch these keys at the places where those messages appear. A test should check that every Player_ key resolves in both languages to the text given here. It should also check that a toast built from prefix, a sample time and suffix reads correctly in each language.